In the pimp selection GUI's "play with pimps" branch, several position locals are computed and never used. They include a vertical offset, a pimp y offset and plate centre/offset values. They clutter the layout code and make it harder to see which values actually position the buttons. Clean them up without changing what is drawn.

Inside the branch that runs when PlayerPrefs "playwithpimps" equals 1, the method computes a batch of floats from Screen.width and Screen.height before setting GUI.skin and GUI.color. Some are probably unused: smallbutoffsety, pimpoffsely, platecentery, plateoffsety, platecenterx and plateoffsetx. Their names are inconsistent. platecentery is derived from the width, and plateoffsetx is derived from the height. That makes it unclear what they were meant to do. Leaving them suggests the layout depends on them when it does not. smallbutoffsetx and pimpoffsetx stay, along with the comment explaining that pimpoffsetx reduces to half the screen width.

I'll search the rest of this method and class to confirm none of these names are read later. A stray reference would break the build, and the compiler would catch it immediately. I won't try to fix the odd pimpoffsetx arithmetic here. That changes layout, and this task is a pure cleanup. Nothing observable should change, so the check is that the project compiles and the selection screen renders identically at a couple of resolutions.